In the users table, the password box for each user is always created with room for six characters. The panel's configured password length is ignored, so a client with four-digit codes accepts extra digits. The box should accept no more digits than the client's code length.

Today, when the user table builds a row, it creates the masked password box with a fixed length of 6. A new client's codes are four digits, so the box lets a fifth and sixth digit through. The mismatch comes from that hard-coded 6, not from the later handling in OnDataChanged. The table's dataManager is the Users collection, which already exposes PasswordLength. So I'll cast dataManager to Users and pass PasswordLength when I create the box. That is better than trimming the text in the change handler, because the user never sees digits that would be thrown away. A box that already exists is reused, and it keeps the length it was created with. Whether a changed code length has to rebuild those boxes still needs a look.

The test opens a fresh client, adds a user and types "24680" into that user's password cell one character at a time. Then it calls OnDataChanged. It should show no message box, and the stored password should be "2468".